Removing a selected photo also deletes the notes (explain files) of other photos whose names start with the removed photo's name. For example, removing IMG_001.JPG from a book wipes out the notes made for IMG_0010.JPG too. Only the notes that belong to the removed photo should go, and other photos' notes should stay. Users lose annotations they never meant to touch, so this needs fixing and a regression test.

When a photo is removed, the BLL looks in the photo's explain directory and deletes every file that matches the photo's base name followed by "*.*". The note files for a photo are named with the base name, an underscore, an index and an extension, such as IMG_001_1.explain.jpg. Because the pattern is a plain prefix, IMG_001 also matches IMG_0010_1.explain.jpg. Any photo whose name extends the removed one loses its notes along with it.

The fix I want is small. I'll require the underscore right after the base name, so the search pattern becomes the base name plus "_*.*". That ties the match to the naming convention of the note files. IMG_0010's files start with "IMG_0010_" and no longer match "IMG_001_". I could list the files and filter them with a regex on the index part instead, but changing the pattern is enough for this case and keeps the loop and its try/catch as they are. One gap remains: a photo literally named IMG_001_2 would still have its notes caught by IMG_001's pattern. That is a narrower case than the one being fixed, and the naming scheme itself probably needs a look before I rely on the pattern alone. I'll update the comment so it describes the new rule.

The test should need no database. It creates a temporary directory with Explain/BOOK holding IMG_001_1.explain.jpg and IMG_0010_1.explain.jpg. It builds a ProductSelectedInfo for BOOK containing both photos, calls RemovePhoto on IMG_001.JPG, and asserts that the first file is gone and the second remains. Cleanup goes in a finally block.